The generated WCF message-contract files carry `using` directives they never use. Examples are the DeleteUserDefinedFieldInfo contract and the many WcfEMailService request/response classes. This clutters every file, creates needless coupling between service namespaces, and triggers unused-using warnings. Each file should import only what it needs.

The DeleteUserDefinedFieldInfo message contract imports nine namespaces besides `System`: WcfSoObjects, WcfProgIdInfoService, WcfTagInfoService, WcfProfileService.Dynamic, WcfDynamicKutil, WcfDynamicReferenceInfo, WcfQueryParamInfo, WcfQueryService, and its own WcfUserDefinedFieldInfoService. The class is attribute-decorated with fully qualified `System.ServiceModel` names and declared inside WcfUserDefinedFieldInfoService. Most of those imports probably contribute nothing. The same pattern repeats across the WcfEMailService files, which pull in `ZenreTix.Services85.Dto` and `Headers`, and in one that imports `DataContracts.Helpers`.

I'll keep `System` and the self-namespace import and drop the rest. That is less intrusive than restructuring the generator output or switching to full qualification. The risk is a type that resolves only through a dropped import, such as a Dto or header type used in a message body. I still need to check each file's body for that, and building the solution will catch any miss. No behavioural test applies. A clean compile with unchanged WCF wrapper names and namespaces is what matters.